A reply that streams its value into a temporary file reports a value length one short of what was actually written: after 100 bytes are appended, it says 99. Callers rely on that length to read or forward the value, so it needs to match the bytes written.

Today the CSadfsqReply constructor sets pFileSize to -1. The field only ever increases as bytes are appended. When hasValueFile() is true, getValueLength() returns pFileSize as-is, so the reported length is always one below the number of bytes appended. The existing comment even says 100 bytes come out as 99. This is an off-by-one in the starting value, not in the counting.

The smallest correct fix is to start pFileSize at 0 in the constructor so the running count equals the bytes appended. I could subtract or add 1 inside getValueLength() instead, but that would keep a misleading field value around for anything else that reads pFileSize. Other users of pFileSize, such as any code that treats -1 as "nothing written yet", still need a look, since that meaning goes away. I also need to update both comments to match. A test should append a known number of bytes, for example 100, and check that getValueLength() returns exactly that. It should also cover a file-backed reply with zero bytes appended, which should report 0.